The MonoBehaviour scripts in this project refer to their own transform and game object through an explicit `base.` prefix, for example `base.transform.position`. That prefix is noise. In C# the inherited members resolve the same way without it, and the extra qualifier makes the movement and raycast code in `Dog` harder to read. The wanted outcome is a readability cleanup: `Dog`, and the sibling scripts along with it, read in plain idiomatic Unity style, and gameplay behaves exactly as it does today.

`Dog` reaches its own transform through `base.transform` everywhere. It does so when it computes the forward direction, in the two `Rotate` calls that bracket the `SimpleMove` call, and in `CheckRaycasting`, where it builds the ray origin 0.45 above the position and casts down 2.5 units. `Dog` derives from `MonoBehaviour`, so `transform` and `base.transform` resolve to the same inherited property unless the class declares its own member named `transform`. I still need to confirm `Dog` has no such member, because `base.` would be meaningful if it did. Assuming there isn't one, dropping the prefix is purely cosmetic. I am deliberately not caching the transform in a field or merging the double rotation. The double rotation is documented behaviour: each frame turns by twice the joystick x. Changing it would alter gameplay, and that is out of scope.

I'm applying the same treatment to `Joystick`, `DogCollider` and `DialogButtonRun` so the style stays consistent. In `DialogButtonRun`, `base.transform.gameObject` becomes just `gameObject`, which is the same object. The release-click condition there uses a non-short-circuit `&` between the selected check and the event-null check. Switching it to `&&` changes only whether the event-null check is evaluated, and both operands are side-effect free, so the click result doesn't change. No new tests should be needed. A quick play check should still show the dog turning, moving and detecting the ground the same way.